The package folder scan and the already-imported check build each file's path by joining the folder and file name with a hard-coded backslash. That breaks where the separator is not a backslash, and it doubles the separator for files directly in a drive root. Paths should come out right on every platform and folder depth, so that files are queued and matched correctly.

Right now the loop over `files` and `HasBeenImported` both rebuild a path by passing `fileInfo.Directory.FullName + @"\"` and `Name` as the two arguments of a `string.Concat`. The `FileInfo` already carries that exact absolute path in `FullName`. Gluing it by hand assumes Windows separators, and when the directory is a root such as `C:\`, whose `FullName` already ends in a separator, the result has a doubled separator. I'll use `file.FullName` in both places rather than switching to `Path.Combine`, because the `FileInfo` already knows its own path and there is nothing left to combine. This is part of the same portability effort as dropping the Windows-only `GetAccessControl` reads in the access checks elsewhere.

Nothing else in `HasBeenImported` changes. The name match against `OriginalMsiFileName`, the location match against `Directory.FullName`, and the date and `ToLongTimeString` comparisons of `GetLastWriteTimeUtc` all stay as they are. Tests should cover a file in a nested folder and a file directly in a root folder. They should also check that `HasBeenImported` still returns true when the name, location and write time all match, and false when the timestamp differs.